When several buttons share a label, such as the per-row "下移" and "上移" buttons, there is no way to say which one to click. Tests rely on repeated clicks in one frame landing on successive rows. I want to click the Nth button with a given label, from tests and from the console's click command.

The interface tool test moves rows by calling Engine.Click("下移") twice before stepping frames. It depends on two clicks in one pass hitting the first and then the second row. That implicit walk through matches is hard to read and easy to break if the order of clicks or frames changes. I will give Engine.Click an optional 1-based occurrence number. The test can then say directly that the first click is on the first row and the second on the second row, and I will reword its comment to match. Calls without the number should keep their current behaviour. I still need to check how the engine picks a match today, so that the first occurrence stays the default.

The console driver needs the same ability, so "click LABEL N" becomes valid. I will parse a trailing integer after the last space only when that space is not at position 0. Anything else falls through to a plain click. There is one edge case: a label that itself ends in " <digits>" would be read as an index. I accept that trade-off, and the help text will show N as optional. The test should pin the row order after each pair of clicks.